In BuildingTypeMine, the method that starts mining uses throwaway local names: inv, asd, HasJam1 and, in the method that lays out item sprites, ss. A reader cannot tell what these hold, so the stock check and the "not enough inventory" path are hard to follow and easy to misread when someone changes them. Please give these locals names that say what they are, with no change to behaviour. The names matter because this code decides whether the player's unit is used up before the server replies.

The mining method looks up the inventory data for _inventoryItem.ID. It builds a one-element list holding an entry with that ID and Count 1, and sets a boolean true when datas.Count is greater than zero. If the flag is set, it removes a unit locally. Otherwise it hands the list to UINotEnoughInventory.get.UI_DoVisible_ByData along with Inventory_Add and the item. So the list is really the set of items the player is missing. The boolean means "the player has stock of this ID". In the sprite layout loop, ss is the SpriteRenderer of the "glow" child, placed one sorting order below the item sprite. None of the current names say any of this.

I am only renaming locals. The list becomes missingItems, its entry missingItem, the flag hasStock, and the glow renderer glowSprite. The if that sets the flag could collapse into a direct assignment from datas.Count > 0, but I am keeping the if/then-set shape so the control flow reads exactly as before. The existing comment says the requireObject list is read but not checked. That is a separate matter and stays as it is. datasRequired stays unused. The FindChild call also stays as it is.

All of these names are local to their methods, so no other code needs to change. I should still check that no lambda or later statement in the same method refers to the old names. A test would assert that the behaviour is unchanged. With a positive Count, a unit should be removed locally. With zero Count, the not-enough dialog should receive a single entry with the item's ID and Count 1. The glow sprite's sorting order should still be one below the item sprite's.